The user-linking view in the admin console treats every site user as unlinked and never shows the identity provider's users. Administrators therefore cannot see which directory identities already match a site account, or which ones still need a site user made for them. System accounts also show up among the unlinked users, where they don't belong. On refresh, the view should show each identity user as linked, disabled or new, and list as unlinked only the ordinary site users that no identity matches.

Today RefreshUsers clears merged and orphaned and fetches the site's users through SrvcAcc.UserGetList. If that succeeds, it wraps every tblUser row in a UserLinkDetail and puts it in orphaned. Nothing ever reaches merged, so the identity side of the view is always empty. A system account is shown as unlinked just like a real person's account. The doc comment says plainly that every user is unlinked until linked here. That was a placeholder. Now the identity provider's users need to drive the list.

My plan is to walk IdentityDirectory.GetUsers(), which probably needs a look to confirm the exact shape of ImportedUser. For each imported user I look for the tblUser row whose UserIdentity is non-null and equal to the imported identity. I must check IsUserIdentityNull first, because reading a null typed column throws. If a row matches, the detail wraps that row, and its status is Linked or Disabled depending on row.Disabled being 0. If nothing matches, the detail is New and marked Dirty so the save creates the site user. Either way I record the identity, the identity's user name and the ImportedUser itself. After that, orphaned gets only the rows that are not system accounts and that no merged detail holds as SAAUser. I'm assuming SAAUser is the wrapped row, and that needs checking. Lookups are linear, which is fine at console scale. Tests should cover: a matched enabled user, a matched disabled user, an unmatched identity becoming New and dirty, a null UserIdentity never matching, system accounts kept out of orphaned, and a failed UserGetList leaving both lists empty.